The metadata prerequisite lookups are broken. Asking for the prerequisite item groups of a study always returns an empty list. Asking for the prerequisite items of a study returns null. As a result, anything that works out which mandatory data must be present before a registration is processed gets nothing back or fails. A prerequisite should be each mandatory item inside a mandatory item group. When a study is given, the lookup should keep only that study, matching it without regard to case. I also want the clinical-data utility's tested behaviour extended so this and neighbouring behaviour stay pinned down.

Right now `getPreRequisiteItemGroupsByStudy` in `MetaDataUtil` creates an empty list and returns it without looking at `_itemGroups`. `getPreRequisiteItemsByStudy` builds a list and then returns null. Every caller of these methods gets either nothing or a null. That probably includes the no-argument `getPreRequisiteItemGroups`/`getPreRequisiteItems` and the clinical-data side's `getPreRequisiteItemDataList`, though I still need to confirm how they delegate. The cause is simple: neither method is filled in.

The rule I'm implementing is that a prerequisite is a mandatory item in a mandatory item group. For groups, I walk `_itemGroups.Values` and keep those whose `mandatory` is "Yes". When a study name is passed, I also require the group's `purpose` to equal it, upper-casing both sides. A null study name means "all studies". A null `purpose` must not throw, and it should simply fail to match a named study. For items, I reuse the group filter instead of repeating it. I go through each kept group's `getItemListMap()` values and collect the items whose own `mandatory` is "Yes". I could have walked a flat item collection and checked each item's parent group, but building on the group method keeps the study filter in one place. It also means the two methods can't disagree about which groups count.

Ordering is the subtle part. The tests compare exact sequences, so the result follows the iteration order of `_itemGroups` and of each group's item list map. In the sample I expect IG.Header before IG.Ancillary_Consent. I expect Header's ID.2001039 before ID.793, and Ancillary_Consent's ID.2001100 last. If either map doesn't keep insertion order, these assertions will be fragile, so that needs a look. Case-insensitivity is covered by querying "e1234" against a purpose of E1234. Study scoping is covered by "S5678", which should give only ID.2001100. On the clinical side, the prerequisite item data across all studies should come back as the JQD and 20080215 Header values plus the Ancillary_Consent "Yes". Filtered to S5678, only the "Yes" should remain.

While I'm in the clinical-data test file, I'll add coverage for nearby behaviour that has no tests yet. First, the data entry person and location come from the audit record: "Jane Registrar" and LOC.ZALVAFEN, with `isZALVAFENDataEntryPerson` true. Second, ancillary handling. Null entries in the registration array must be tolerated. The study lookup in `getActionByAncillaryStudy` is case-sensitive, so "s9012" gives an empty string. Registrations marked "Do Not Process" are left out of `getAncillaryStudiesToProcess` but still listed by `getAncillaryStudies`. An empty array gives null. Third, the request XML must embed the clinical data message without escaping and without its XML declaration. The caller's `OdmData.openClinicalData` must keep its declaration afterwards, so the helper must not change its input.

I'll also pin down the small helpers. `convertToXml` output should be checked exactly. For `GenerateConcatForXPath`, a plain string should just be single-quoted. A value containing both quote kinds should become a `concat(...)` expression. `getLocalDateTime` should treat its input as UTC and convert it to local time. I compare against the framework's own conversion so the test doesn't depend on the machine's timezone.

Last, the lookups by blank or unknown key. Whitespace, empty or null group names, item names or repeat keys should return empty collections. Unknown CTEP ids and user OIDs should return null. An unknown location OID should return a blank `Location` whose `oid` is null. Looking it up must not add it to `locationMap`. The metadata-side tests for code lists, study queries and `persist` go in their separate test file, which needs `System.Linq` for the `Select` projections. I'm using the same projections here.